Several boolean query methods in the pill data layer (HasAnyPill, HasCycleStartPill, WasLastDaysRegular, HasAnyPillTakenAfter) each declare a placeholder result flag set to false, assign it inside the connection block, and return it afterwards. This ceremony makes short methods harder to read and hides that each is a single query. Tidy these methods so each simply returns its query's answer. What every method returns and when the connection is released must not change.

Each of these four methods opens a connection from this.sql.GetConnection() in a using block, runs one Any() query over conn.Table<PillDay>(), stores the answer in a local initialised to false, and returns that local after the block. The false initial value is never observed: the assignment always runs before the return, and if the query throws, the exception propagates either way. So the local is pure noise.

I'll return the Any() result straight from inside the using block. C# still disposes the connection when control leaves the block through a return, so connection lifetime is unchanged, and the query runs while the connection is open, as now. I considered dropping the braces or converting to expression-bodied members, but keeping the using block with an explicit return is the smallest change and keeps the explanatory comments in WasLastDaysRegular and HasAnyPillTakenAfter next to their queries. The predicates themselves stay exactly as they are, including the strict p.Date > sinceDate and the inclusive p.Date >= afterDate with its TAKEN/TAKEN_LATE filter. Whether the name WasLastDaysRegular fits what its comment says the query returns is a separate question that this tidy-up does not settle; it probably deserves its own look.

No callers need changing since signatures are identical. Tests, where they exist, should pin each method's result on an empty table, on rows matching and not matching the filter, and at the boundary dates for both date comparisons, so the cleanup is shown to be behaviour-preserving.